The Word-import parser no longer builds against the AngleSharp version the project now uses. The old namespaces (AngleSharp.Dom.Html, AngleSharp.Dom.Svg, AngleSharp.Parser.Html) and the parser's Parse method are gone. Importing a Word-exported HTML paper should compile and parse into questions exactly as before. The ribbon import depends on it, and so do the new question-parsing tests.

Right now the handler imports AngleSharp.Dom.Html, AngleSharp.Dom.Svg and AngleSharp.Parser.Html. It creates a document in two places: once lazily when doc is null during reset, and once in parseWordHtmlStrToResult. Both places use new HtmlParser() and then Parse(text). In the newer AngleSharp the HTML DOM types have moved to AngleSharp.Html.Dom and the parser to AngleSharp.Html.Parser. The document method on the parser is now ParseDocument. So I swap the usings and call ParseDocument. The SVG namespace probably has no real user here, so I drop it; the compiler will tell me if something still needs it.

I fully qualify the parser as AngleSharp.Html.Parser.HtmlParser. That avoids an ambiguity with any other HtmlParser that might be visible in this namespace, and it costs nothing. QuerySelector("body") and the later DOM walking should behave the same, but I need to check that any Html-specific element types used further down still resolve under the new namespace. The tests drive the text path through ParseContextToStrList and GeneratePaper. They pin down option normalisation, blanks, judgement answers and prose falling back to BLOCK. I want them to keep passing unchanged.